The scroll helper code in the VeldaRia.Makinom.UI namespace uses anonymous local names like num, num2, num3 and num4. They appear in the block that centers the scroll view on a target and in the check that decides whether a target is already fully visible inside the viewport. Anyone reading or debugging these routines has to work out from the arithmetic what each value is, which makes the visibility test especially hard to check. The locals should get names that say what they represent, and behavior should stay exactly the same.

There are two places where meaningless local names make the logic hard to follow. The first is the centering branch taken when centerView is set. It computes the viewport's rect width divided by two and its rect height divided by two. It then compares boundsIn.center against those values, offset by anchoredPosition, and sets anchoredPosition.x or anchoredPosition.y so the target's center sits at the viewport center. The comment above it already talks about the viewport center, but the code calls the two halves num and num2. The reader has to connect them back to the comment.

The second place is the visibility check that returns true when the target already fits. It builds four thresholds from the viewport size, the content's anchoredPosition, the LayoutGroup padding (right, left, bottom, top) and a 0.1f tolerance. On the horizontal axis, num is the right edge and num2 is the left edge. On the vertical axis, the code works in negated y, so num3 (which subtracts bottom padding and adds the viewport height) is the upper bound of the visible band and num4 (which adds top padding) is the lower bound. Both min and max of the bounds must fall inside each band, and only for axes that scrollRect.horizontal or scrollRect.vertical enable.

I am choosing names that follow the padding each value is tied to: rightLimit, leftLimit, bottomLimit and topLimit. For the centering values, halfViewportWidth and halfViewportHeight describe the quantity directly. I considered names that reflect the y-negation, but that would push sign details into the names. The padding sides are what a reader checks against, so the limit names fit better. The same reasoning applies to naming the centering values after the quantity rather than the offset formula.

This is a rename only. Every expression, comparison operator, tolerance and padding term stays as it is. The null check on component is untouched, and so is the redundant-looking if/else-if pair in the centering block, whose two branches assign the same value. Simplifying that pair is tempting, but it is outside a pure rename, and keeping it makes the behavioral equivalence obvious. The names num through num4 are local to their blocks, so I need to make sure every use inside each block is renamed and none is missed. A leftover num would still compile if another local with that name were in scope, which is the risk to watch. Nothing outside these methods refers to these locals, so no other code needs to change.

Edge cases are unaffected because the arithmetic is unaffected. These include a missing LayoutGroup, where padding is treated as zero; the 0.1f slack on each limit; and axes that are disabled.

Existing tests covering scroll positioning should pass unchanged. If there is no coverage, a useful test would place a target just inside and just outside each padded edge, relying on the 0.1f tolerance. It should assert that the visibility check gives the same result as before, and that centering yields the same anchoredPosition for a known viewport size.